When the bookmark root is full, adding an entry drops whatever sits at the end of the list, and that can be a folder with all its saved entries inside. A full root should drop its oldest plain entry and keep folders and their contents.

Right now the root keeps folders and plain entries in one vector, newest first. After inserting at position 0, if `maxEntries` is positive and the size is over it, the code removes the element at `size() - 1`. Folders count toward the root's limit, and they tend to sit near the end, so a folder is often what goes. That silently deletes every bookmark inside it.

I'll keep folders counting toward the limit, since the comment and the limit semantics say so. Instead of removing the last element blindly, I'll walk back from the end past folders, stopping at index 1 so the newly added entry at 0 is never considered. I'll then remove the element found there only if it isn't a folder. One edge case follows from this: if every older entry is a folder, nothing is dropped, and the root can exceed its limit. I'd rather have that than lose a folder. The comment needs updating to say this. A test should fill a root with limit 2 so it holds a folder that has a child, plus two plain entries. It should then check that the root holds the newest entry and the folder, and that the folder still has its child.